When several assignment requests share the same shift key but name different employees, `Assign` merges them into one group. It keeps only the employee from the first request with that key, so every task from the later requests is given to that first employee. The other employees get nothing for that shift. Requests for the same shift key should stay separate per employee, so each employee is assigned exactly the tasks requested for them. A task requested twice for the same employee and key should still be kept only once.

Right now `Assign` builds `dateMap` keyed only by the shift key string (`request.ShiftKey`). The first request for a key stores its employee alongside a task list. Later requests with that key only append their task if it is not already in the list, and the employee they name is dropped. The comment in the code says this outright, so it was a known simplification. In practice it means one employee ends up with every task requested under a shared key.

I'll make the dictionary key the pair (employee, shift key). That gives each combination its own task list, and the dedup check with `Contains` now applies within one employee's group rather than across employees. I could instead key by shift key and hold a list of employees with their tasks, but that adds a nested structure. The second loop already handles one (employee, date, tasks) entry at a time, so a composite key keeps that loop unchanged apart from its declared pair type and reading the date from `value.Key.Item2`. The employee is still stored redundantly in the value tuple, which saves me from unpacking it from the key. The tuple key relies on `Employee` equality. If `Employee` doesn't override equality, this is reference identity, which is probably fine as long as requests resolve to shared instances, but I should check how the employee is looked up.

A test should cover two requests with the same shift key for different employees and confirm that each gets its own shift with only its own tasks. It should also cover a duplicate task for the same employee and key, which should be kept once, and the same task requested for two employees, which now forms two groups rather than one.